The field-scene tests keep reaching into a slot's placed unit through the same long chain: slot object, then the TowerPlace component, then MyTower, then the BaseTower component. This makes assertions hard to read. Handling of an empty slot is also scattered and inconsistent. I want the placement and select/return tests to read at the level of "the unit in slot N", so that the intent of each check is obvious.

Right now PlaceTests takes `Slot(0).GetComponent<TowerPlace>().MyTower` as a GameObject and then asks it for its BaseTower again and again for TowerNumber and GetCurrentState. SelectReturnTests compares `unit.gameObject` with the raw MyTower and checks MyTower for null after the unit goes to the inventory. The shared FieldScene base is gaining a `Unit(i)` accessor that returns the slot's BaseTower, or null when MyTower is null. So these tests can use that accessor and stop repeating the lookup chain. The alternative is to keep the GameObject and compare at that level. But BaseTower is what the assertions actually care about. Returning it directly also keeps the empty-slot case a plain null.

The edge case is the empty slot after a unit is sent back to the inventory. `Unit(1)` has to yield null there rather than throw, and the null-conditional on MyTower gives that. The activeSelf check now goes through `first.gameObject`. Equality in the full-inventory case becomes BaseTower against BaseTower, which should match as long as the same instance stays on the slot. The tests still pin the same behaviour: tower number, IDLE state, the saved pref strings, and the unit staying put when the inventory is full.